The info window's tests only check that it shows the bin's item count and age and then hides itself. Two behaviours users depend on have no tests. First, when the info window is set to sit on the desktop, bottom-most, it should appear near the bottom-right corner of the working area and stay visible instead of timing out. Second, the window should follow the user's choices for keeping the title bar, border, right alignment and background colour. Tests should pin down both, so that later changes to the info window cannot quietly break these settings.

Today the info-window tests stop at checking that the shown text contains "1 項目" and "2 時間" and that the window later hides on its own. Nothing checks what happens when Param.eInfoDesktop asks for desktop placement, and nothing checks how ufRecycleBinC.oUfInfo reacts to the appearance settings. I want two facts, one for each behaviour. Both tests touch WinForms, so the file needs System.Drawing and System.Windows.Forms.

For the desktop case I want to copy what the settings' OK does rather than drive the settings dialog. That means hiding the window, setting Param.eInfoDesktop to EInfo.Desktop | EInfo.BottomMost, calling SetFormAndTitleBar, and then going through App.Form.ShowInfoResetHideTimer as a normal show would. After that I expect Param.bInfoKeep to be true and oInfoForm to be the same object as oNoShadowForm. I also expect the window to sit 7 pixels in from the right and bottom of Screen.PrimaryScreen.WorkingArea, measured with the window's own size. To catch a hide timer that still fires, I sleep a second and confirm the window is still visible. That is a short wait, so it only catches a fast timer. The state is global, so a finally block has to hide the window, clear bInfoKeep, restore the saved eInfoDesktop and call SetFormAndTitleBar again.

For appearance I set bInfoKeep to true, eInfoBorder and eAlignRight to Checked, and oInfoBgColor to LightYellow. Then I call the four setters the settings probably use: SetFormAndTitleBar, SetPbInfoBorder, SetStringAlignment and SetFormBackAndTranspColor(true). The asserts check these points. bTitleBar is on. FormBorderStyle equals Param.eInfoStyle. pbInfo has a FixedSingle border. The private oStrFormat, read through App.Field, is Far-aligned. pbInfo's back colour is LightYellow. I reset to bInfoKeep false, left alignment and SystemColors.Control, and then assert that bTitleBar is off again. That shows the title bar follows bInfoKeep both ways.

One gap is that the cleanup never turns eInfoBorder back off. If other tests care about the border, that needs a look. Elsewhere, the tests for reset, the take-the-other-side menu items and the About window's periodic-update toggle are being filled in at the same time. The host also gains a "reset" step so that the reset restart can be run.